The Lambert conformal conic projection class is hard to read and easy to break. In the GPS-to-local conversion, the latitude is stored in a variable named for longitude and the longitude in one named for latitude, and the cone angle is labelled as a latitude difference. The ellipsoid's eccentricity-squared expression is also copied inline several times, and the LEST97 and BGS2005 factories use needless temporaries. I want this cleaned up so names match what they hold and the formulas are easy to check, while every projected coordinate stays exactly as it is now.

In `GpsToLocal`, `L` is set from `lonlat.Y` with the comment "input latitude", and `B` from `lonlat.X` with the comment "input longitude". The code then takes `Sin_B` as `Math.Sin(L)`, which is the sine of the latitude, and builds `n_diff_lat` from `B - L0`, which is a longitude offset. So the result is correct, but only because the two wrong names cancel out. Elsewhere in the class, `B1`, `B2` and `Sin_B0` follow the usual convention, with B for latitude and L for longitude. Anyone who reads `Math.Sin(L)` and "fixes" it to `Math.Sin(B)` would swap the axes and silently corrupt every LEST97 and BGS2005 conversion.

My plan is to make `B` the latitude and `L` the longitude, and to take `Sin_B` from `B`. I will rename the cone-angle variable to `n_diff_lon`, because it is n times the longitude offset from the central meridian, as its comment already says. I am not changing the formula itself, so the arithmetic is identical. The same values flow into `t`, `xGamma` and the final `x` and `y`, and `x` stays the northing and `y` the easting in the swapped `Point`.

Next, the eccentricity. The doc comment on `e` already describes it as the square root of `ESQ`. Yet `e` and the four `m1` and `m2` terms in both `TmpToLocal_*` and `TmpToGps_*` spell out `2f − f²` with the literal inverse flattening 298.257223563. I will point all five at `ESQ`. I prefer this to adding another helper or a local variable, because the class already has the name the comment refers to, and one definition removes the risk of the copies drifting apart.

There are two things I have to verify before relying on this. First, `ESQ` must be computed from exactly the same expression with the same operation order, or the results stop being bit-identical. Second, `e` is a `static readonly` field initialized from `ESQ`. If `ESQ` is a `const`, that is fine. If it is another `static readonly` declared after `e` in the class, C# runs the initializers in textual order, so `e` would silently be computed from zero. I will check how and where `ESQ` is declared.

The factories `CreateLEST97` and `CreateBGS2005` only build an instance and return it, so I will return the constructor call directly. The parameter values stay untouched. Related files get the same treatment in this pass: `Math.PI / 180` becomes `deg2rad`, redundant `(double)` casts in the UTM series are dropped because each expression already has a double operand, and a literal EPSG string is replaced by the EST97 constant. Each of those also needs a check that the value is unchanged, for example that the EPSG constant holds the same string that was returned before. The private `TmpToGps_*` and `TmpToLocal_*` fields keep their names, so nothing outside the class should be affected.

A test should pin down that nothing numeric moved. For both LEST97 and BGS2005, I would convert a few known lon/lat points through `GpsToLocal`, compare the eastings and northings against values captured before the cleanup with a very tight tolerance, and run the inverse path as well. I would add one case far from the central meridian, so that a swapped latitude and longitude would show up as a large error rather than hide near the origin.